Poison on enemies misbehaves. The "already poisoned" flag clears after the first damage tick, so poison can stack and replay its effect and sound while a poison is still running. When an enemy dies, its running poison is not actually stopped and keeps ticking. Poison should apply once at a time and end cleanly on death.

Right now `StartPoison` sets `poisonState` and starts `Poison` from an IEnumerator, but discards the returned Coroutine. Inside the tick loop, `poisonState = false` runs on every pass, so the guard drops right after the first tick, while damage is still being dealt. That probably lets a second cloud start another poison and play `poisonSound` again. On death the code calls `StopCoroutine("Poison")`. The string overload only stops coroutines that were started by name, so it never stops this one, and ticks keep landing on a dead enemy.

I'll keep the handle from `StartCoroutine` in a field and stop that exact coroutine on death, with a null check in case poison was never applied. I'll move the flag reset to after the loop, behind a one-frame `yield return null`, so the flag stays set for the whole duration. The one-frame delay is probably there so a same-frame retrigger doesn't slip in. `PlayerCtrl` has the same reset-in-loop pattern and needs the same fix. A test should check that the flag stays true until the last tick and that HP stops changing after death.